The hammer game scene has several misspelled or unclear identifiers that make the code harder to read and search. The public static flag that says whether a round is in progress is spelled GameRunnig, and the note script reads it under that spelling. The private device flag is spelled isDeivce. A local holding the tap position is called star, and a doc comment points to SetEffectSound instead of the effect-button image method. The wanted outcome is correctly spelled, self-describing names everywhere they are used, with no change in game behaviour.

GameSceneHammer keeps a public static bool named GameRunnig. It sets it to true when a game starts, and to false on the fail path, the clear path and in the result/exit handling. The note script, noteHammer, reads it in note_move to decide whether nails move. There is also a private isDeivce flag. It decides whether the start button asks the host app to begin the game through AndroidPluginManager. It is toggled by onDeviceYesButtonClick and onDeviceNoButtonClick, and set from a string "true" check in the callback that receives the device state. Both names are plain typos. They are awkward to grep for, and anyone typing the obvious spelling gets a compile error.

I rename GameRunnig to GameRunning, and isDeivce to isDevice. Since GameRunning is public and static, every reference outside this class has to change in the same step. The one I know of is noteHammer.note_move. I still need to search the project for any other GameSceneHammer.GameRunnig users, including scripts that other scenes own. isDevice is private, so its only references are inside this class: the start-button branch, the two button handlers and the string-driven setter.

I considered keeping GameRunnig as an obsolete alias property that forwards to the new field. With a field this small and references I can update directly, an alias would only keep the typo alive, so I rename it outright. One risk is Unity serialization. GameRunning is static, so it is not serialized. isDevice is private and not marked SerializeField, so no scene or prefab data is keyed to the old name either. The AndroidPluginManager calls and the method names the host app might message, such as onDeviceYesButtonClick, keep their names, so the native side is unaffected.

While I am here, I fix a few other misleading names that cost nothing to change. In the mouse-down handler, the world point where the star effect spawns is stored in a local called star. That reads as if it were the effect object, so tapPos describes it better. In noteHammer, the scaled plank width is held in wood_, which becomes wood_width. The dis and start_x arithmetic stays the same. The summary on SetSoundButtonImage refers to SetEffectSound as the sprite scheme it mirrors. I point that reference at SetEffectButtonImage instead, the method it is meant to name, so the comment stops naming the wrong method.

None of this should change behaviour. Every assignment keeps its value and position. In the mouse-down handler, the z = 0 flattening and the Instantiate of StarE stay the same, and so does the plank spacing math. The edge cases are all about completeness: a stale reference to the old static name anywhere breaks compilation, which at least makes the miss obvious. A reference through reflection or a string lookup would fail silently, so the project search should include string literals containing GameRunnig or isDeivce.

There is no real logic to test, but a play-mode check is worth pinning down. Nails should move only while GameRunning is true, and they should stop after a fail, after a clear and on exit. With the device option on, pressing start should still go through AndroidPluginManager.ButtonClick(0). Toggling the device buttons should still flip the sprite and call SetDeviceOn. Tapping should still spawn the star effect at the tap location on the z = 0 plane.